When a product's definition is refreshed from the instance row, its calorie value stays at the old stored figure while protein, fat, carbohydrates and waste are updated. That leaves energy values out of step with the macronutrients. Calories should be refreshed together with the other nutrient values.

ZmienDefProduktu writes into the caller's ProduktyDto directly rather than into a copy. It overwrites the nutrient fields from the DefProdInstZywZywRow, each multiplied by 10 (BialkaR, Tluszcze, Weglowodany, and so on), plus Odpad. Name, Kalorie and VAT are left alone, and the comment says so on purpose. Calories are really a nutrient value, though, so leaving them out means a refreshed product can show new macros next to stale energy. The fix is to assign p.Kalorie from w.Kalorie using the same ×10 scaling the other nutrients use, and to reword the comment so it says only name and VAT are kept. Name and VAT still stay untouched.

I still need to check the type of w.Kalorie against p.Kalorie. The other fields are cast to decimal, so Kalorie may need the same cast, or it may need null handling if the column allows nulls. Because the object is shared, the caller sees the new value right away. A test should confirm that after the call Kalorie equals ten times the row value, while name and VAT stay unchanged.